The shop panel code is harder to read than it should be. It has an empty constructor that does nothing, and it looks up controllers with fully qualified static calls where the short inherited form would work. This should be tidied to match the cleanup across the other UI and game classes, with behaviour unchanged.

ShopPanelUi declares an empty public constructor, which adds nothing beyond the default one. In Initialize it fetches PrefabController, DatabaseController, RandomContentController and MapController through Melvania.Base.Structure.BaseMonoBehaviour.Get<T>() spelled out in full. The panel probably derives from BaseMonoBehaviour through its base panel class. If so, the inherited Get<T>() is in scope and the long form is only noise. Other files get the same treatment, such as LibraryPanelUi and the Hero type checks, so I am following that.

I will delete the constructor and shorten the four calls to Get<T>(). Before doing that, I need to confirm that the base class really inherits from BaseMonoBehaviour, and that no local member named Get shadows the inherited one. Otherwise the short name could resolve to a different method. Nothing else in Initialize changes, including the seeding from the building seed. A test only needs to show that opening the shop still fills the four controller references and produces the same stock as before.